The scene-building helpers in the Scenes class wire up each enemy prefab (bat, wisp, pink slimer, slime, goblin) inline, inside the one method that builds the room. That means no other test or scene setup can get a correctly configured enemy without copying those lines, and the heart and chest builders are private too. Other tests that are being written need these enemies and pickups on their own, set up exactly as the room uses them. The room should keep building the same enemies, spawners and hazard it does today.

Right now the room-building method in Scenes does everything inline. It creates a HealthPickup with HealthPickup(prefabs), then builds each enemy in place. The Bat gets a Rigidbody, the heart's rigidbody as its health prefab, and a "BatCloud" DeathParticle with a KillTimer of 2. The Wisp gets a Light and a Shooter with SlimeBallBlue. The SlimerPink gets Rainbow projectile stats and the heart's gameObject. The Slime gets a green Shooter, a HurtSmoke particle system, a HealthSpawn child and the heart's rigidbody. The Goblin gets a plain Enemy component, a trigger box, an Animator sprite, and the heart's transform as both bone and emptyBone. These results then go to the FlyerSpawns and the EnemySpawner. None of this can be reached from outside, and HealthPickup and Chest are private.

The need is reuse. Other tests want a single enemy or pickup built the way the room builds it, without building the whole room. If they copy the wiring, it drifts the first time someone changes the room's version. The cleanest fix is to move each enemy's construction into its own public static factory that returns the built component, and to make HealthPickup and Chest public.

I'll follow the pattern the file already uses for HealthPickup(prefabs) and Chest(prefabs): the method is named after the type and returns it. So I add Bat, Wisp, Pink, Slime and Goblin. Naming a static method the same as its type is legal in C#, and the file already does it. Inside the method body, though, the local declarations such as `Bat bat = ...` have to resolve to the type. I expect they do, because the existing HealthPickup method declares `HealthPickup heart` the same way, but I should confirm it compiles. Every method except Wisp takes the heart, because the bat, pink slimer, slime and goblin all reference it; Wisp doesn't touch it. Passing the heart in, rather than creating one per method, keeps the room using a single shared pickup as it does today. Making a fresh heart per enemy would put duplicate objects under prefabs.

There are a few things to preserve exactly. Bat and Slime use heart.rigidbody, while the pink slimer uses heart.gameObject. That asymmetry exists in the current code, and I keep it as is. The Goblin isn't created through Enemy<T>. It's added directly and gets a separate Enemy component, which is why the spawner calls goblin.GetComponent<Enemy>(). I'll add a short doc comment saying the extra Enemy exists so the goblin fits EnemySpawner's lists, and that it takes hits through its own trigger. Otherwise the pairing looks accidental. The order in which objects are created under prefabs stays the same, because the room calls the factories in the original order: bat, wisp, pink, then slime and goblin after the flyer spawns.

The room method itself shrinks to five calls and stays the same otherwise: the flyer heights, the spawner setup and the spikes hazard are unchanged. Enemy<T> and Shooter stay private, since the new public methods wrap them. Other files will probably start calling these factories. Those callers still need a look to make sure they pass a prefabs transform and a heart.

Tests should check that each factory returns an object with the same wiring as before. Bat should have a Rigidbody, a DeathParticle with a KillTimer time of 2, and healthPrefab equal to the heart's rigidbody. Pink should have the Rainbow type, Team.Enemy, and the heart's gameObject. Slime should have its healthSpawn child and the heart's rigidbody. Goblin should carry an Enemy component and have bone and emptyBone set to the heart. A room-level test should also confirm that the spawners still receive these prefabs.